Some dialogs have no control box: the certificate-method dialog, the password check and the lost-ID dialog. On them, the accept and cancel/close buttons can end up clipped or outside the visible client area, which leaves users with no way to confirm or leave. The buttons have to stay fully visible, and tests should guard against regressions.

The dialogs FormCertMethod, FormCheckPasswd and FormLostID have no control box, so their own buttons are the only way out. If btnAccept or btnCancel (btnClose on FormLostID) falls outside the form's client area, or outside the client area of any container in between, the user cannot see it. The existing tests only check that the dialogs work when clicked through reflection, and that never notices whether a button can be seen. I rely on a Shown helper in the test environment. It maps the control's client rectangle to screen coordinates, requires every parent's client rectangle to contain it, and then requires Visible to be true.

The test builds each dialog and shows it with the existing Show helper inside a using block. It then asserts that both buttons count as shown, and it passes d.Name so a failure names the form at fault. FormLostID is the only one that names its second button btnClose, so the test picks the field name by type. The bidding-form tests get similar checks on the cancel-order and insert-OK buttons.